The method that loads the bundled JSON translation files is called JSON1. That name says nothing about what it does, and the comments that explain the Awake ordering have to keep referring to it. I want it to have a descriptive name in every plugin that defines it, and the reflection-based test that invokes it should keep working. Awake ordering and behaviour must not change.

In this plugin, Awake calls AddlocalizationsEnglish twice and then calls JSON1. AddlocalizationsEnglish assigns the Localization field from LocalizationManager.Instance.GetLocalization(). JSON1 loads every TextAsset in MyAssets and adds each one to that same Localization object. That ordering is the reason several comments mention JSON1 by name: the doc comment on Awake, the note before the call, and the note in AddlocalizationsEnglish about storing the field. I am renaming the method to AddJsonLocalizations and rewriting those comments to match, so the ordering explanations stay accurate. The ordering itself does not change. The duplicate AddlocalizationsEnglish call also stays as it is, since this is a rename only.

The other plugin also has a private JSON1 with the same role, called after the English table. It and its comments need the same rename. The one risk is the test, which uses GetMethod with NonPublic and Instance binding flags and looks the method up by a string name. The compiler will not catch a rename there, so the string has to change to "AddJsonLocalizations" too. That test already checks that German entries from a bundled JSON end up in the shared localization, so running it after the rename confirms that the lookup still resolves. I should also search the project for any other string references to JSON1.